The game now checks its version and downloads resource updates at startup. When run locally, though, the launcher only points the login and logic servers at this machine. The update server still resolves to a fixed remote address, so local runs need the update server reachable on this machine by default too.

Today the launcher's Program loops over a small table of server settings, GAME_LOGIN_SERVER and GAME_LOGIC_SERVER. For each one whose environment variable is empty, it fills in a 127.0.0.1 address. The update code is being changed to read GAME_UPDATE_SERVER through Connect.SrvHost and SrvPort, which fall back to the hardcoded URL when the variable is unset. Game.Start will call CheckVersion(true), so the update now actually runs. Without a default, a local run would reach for a LAN address that is probably not there.

The simplest fix is one more entry in the same table, GAME_UPDATE_SERVER with 127.0.0.1:9209, matching the port the update client already uses. A separate code path would be needed only if the behaviour differed, and it does not. A value the user has already set is still left alone. A test should check that an unset variable becomes 127.0.0.1:9209 and that an existing value is kept.